When none of Mambo's shooting targets can be shot, the Ciclops special action still ends up aiming at the last non-null target in the list. It should pick only a target that can actually be shot, and have no target at all when none qualifies.

Right now ExecuteSpecialAction loops over mambo.shootingTargets and assigns each entry to enemyTarget before testing it. It breaks on the first entry that is non-null and passes CanBeShot(). If no entry passes, the loop just runs out, and enemyTarget keeps whatever the final entry was. That can be an enemy that can't be shot, or null if the last slot is null. The existing comment even admits the "last entry anyway" behaviour, and that is the bug: the rest of the method gets a target that failed the check.

The fix is to test the list entry directly and assign enemyTarget only when it passes, then break. With that, enemyTarget stays null unless a shootable enemy is found. An empty list or an all-null list gives null too. The code after the loop probably handles null already, since a null last entry could reach it today, but I should check that.

A test should put only unshootable enemies in the list and assert that no target is chosen. A second test should put a shootable enemy in the middle and assert that it is the one picked.